The add-in's calls to the appointment-reminder web service never release their HTTP responses. Every request, whether business details, login check, schedules, scripts, appointment insert/update/check/delete, SMS reply polling or status updates, reads the body and then leaves the response open. Over a working day, with periodic polling, connections pile up. Later requests can stall or time out until garbage collection happens to free them. Each call should release its response as soon as the body has been read. Callers should see the same return values and logging as before.

Every web-service method in this class follows the same pattern. It builds a `webRequest`, writes the JSON payload through a `streamWriter` and closes that writer. It then calls `webRequest.GetResponse()` and reads the entire body with `new StreamReader(webResponse.GetResponseStream()).ReadToEnd()`. After that the method logs, parses the JSON into `JArray`, `Schedule`, `SendTime` or `Script` lists, or just returns the string. Nothing ever closes the `WebResponse`. In .NET an unclosed HTTP response keeps its underlying connection busy. The connection pool per host is small, so after a few leaked responses further `GetResponse()` calls can block until the finalizer gets round to the old objects. The SMS-replies poll runs repeatedly, so it is the most likely place for this to show up, but every method has the same leak.

The smallest fix that keeps behaviour unchanged is to call `webResponse.Close()` right after `ReadToEnd()`. By that point the body is already in the local `response` string, and everything after it works only on that string. Closing early therefore cannot affect the logging, the `AppointmentReminder.Default.CountryCode` assignment, the JSON deserialisation or the return value. Closing the response also closes its stream, so the `StreamReader` left unclosed is not a concern for the connection.

I considered wrapping each response and reader in `using` blocks. That is more robust, because it also releases the response if `ReadToEnd()` throws. It would also mean re-indenting about twenty methods and moving the `response` declaration out of each block, which widens the change a lot. Pulling the repeated request/response code into one shared helper is the cleaner long-term answer, but it is a refactor beyond this fix. For now I'll do the one-line close in each method. The exception path remains a known gap: if reading fails, the response is still left to the finalizer. Most of these bodies sit inside try blocks, and what their catch handlers do with errors, including a `WebException` from `GetResponse()`, still needs a look.

I have to be thorough and cover every occurrence, including the few methods that are not wrapped in a try. Those include the recurring-appointment insert and the one that logs a bare "Response:". It also includes the SMS-replies method, where the request sits one level deeper inside a conditional. That method saves its last-update mark only after a successful response. Closing the response right after reading keeps that ordering intact, because the mark is set later, from the string.

This fits a wider cleanup of unmanaged resources in the add-in. The Outlook calendar enumeration is getting the same treatment: the session and the folders collection are held in locals so they can be passed to `Marshal.ReleaseComObject`. Other files probably need similar attention, but that sits outside this class.

A test should pin down that a long run of consecutive calls succeeds without timing out. One way is to point the class at a local stub server and call the polling method and a couple of others many more times than the default connection limit. That run should complete, where before the change it would stall. Tests should also confirm that return values and parsed lists match the stub's bodies exactly, so the early close does not truncate anything.